The widget base classes and their subclasses, including this tooltip bar, use names for layout and lifecycle hooks that are unclear or misleading. The size-measuring method and the label accessor have meaningless names. The field holding the tooltip's source widget is named `cww`. The child-attach, initialization and hit-test hooks are named in ways that hide what they do. Anyone writing or reading a widget has to guess. I want descriptive, consistent names across all widgets and windows, with no change in behaviour.

The tooltip bar overrides `OnAttached(Widget)` to keep the first attached `RichTextBlock` as `Content` and ignore later ones. It also has a parameterless `Initialize()` that only calls the base, an override of an opaquely named size method, and `ProcessFlags(Point)`, which only forwards to the base and is really a hit test. In its state update it checks `cww` and copies `cww`'s label text through an unreadable accessor into `Content`. It does this only when that text differs from `Content.Text`. It then re-measures with the same opaque method at `Width()`. A sibling tooltip class already reads `Source.GetLabel().Text`, so this bar should use the same names.

The new names are `WireChildEvents(Widget)` for the per-child hook, `OnAttached()` for the parameterless lifecycle hook, `GetPreferredSize()` and `GetPreferredSize(int)` for measurement, `CanHitAt(Point)` for hit testing, and `Source.GetLabel()`. I prefer a straight rename to keeping old names as forwarding aliases. With aliases, some overrides could hook one name and callers the other, and the two could drift apart. The risky part is that `OnAttached` changes meaning, from the child hook to the parameterless hook. Any override I miss with the old signature should fail to compile, which is the loud failure I want. I still need to check that this bar's former `Initialize` and the sibling's former `OnAfterLoad` both map to the same base virtual. Every caller of the measurement overloads, in windows, popups, lists and frames, has to be renamed in the same pass.

Tests should confirm that behaviour does not change. Only the first `RichTextBlock` becomes `Content`. The preferred size comes from `Content` when one exists. The text is copied and the bar resized only when the source label text really differs. Hit testing still defers to the base.